When an unhandled exception reaches the AppDomain and a sync object that requires marshaling is configured, the report to subscribers is only queued. The runtime may end the process before that queued call runs, so the crash report can be lost. Unhandled-exception reports should reach subscribers before the handler returns. Other reports should still be queued as they are today.

Today `HandleException` builds the wrapped `Exception` and reads the `Exceptions` handler. If `_sync` is set and `InvokeRequired`, it uses `sync.BeginInvoke`; otherwise it calls the handler directly. `CurrentDomain_UnhandledException` goes through the same path. For ordinary reports, fire-and-forget marshaling is fine. For an unhandled exception, though, the runtime may tear the process down right after the event returns, so the queued delegate may never run on the sync thread. I want that one caller to marshal synchronously with `sync.Invoke`, so it blocks until subscribers have seen the report.

I'll move the body into a private `Raise` that takes a `wait` flag. `HandleException` passes false and keeps its behaviour. The unhandled handler passes true. I'm not changing `HandleException`'s public signature because other callers probably depend on it. There is a risk: if the sync thread is itself the one crashing, or is blocked, `Invoke` could hang. That still needs a look. The unobserved-task handler probably stays queued. A test should check that the unhandled path uses `Invoke` and the normal path uses `BeginInvoke` when marshaling is required.